A swipe during the fight is never used up after it triggers an action. Only the tap is cleared. So a single swipe up against a vulnerable enemy can hit it over and over on later frames, or trigger other actions it was not meant for. Each tap or swipe should cause exactly one action, so damage matches the player's input.

Three input branches in the fight logic accept either a key press, `tapped`, or a swipe flag: the block/dodge response while the enemy is attacking, the counter-attack trigger, and the attack on a vulnerable enemy. Each one clears only `tapped` and leaves `swipeUp`, `swipeRight`, `swipeDown` and `swipeLeft` set. Those flags probably persist until something else resets them. A swipe up therefore stays true and satisfies the attack condition again on the next frame, and the enemy takes repeated hits.

I will call `ResetSwipes()` in all three places instead of clearing only `tapped`. That keeps the consuming logic in one spot, and future input kinds cannot be missed branch by branch. I still need to check that `ResetSwipes()` exists and clears `tapped` as well as every swipe direction. The test should show one consumption per gesture: two taps take HP from 0.95 to 0.85, then one swipe up followed by a short wait lowers it only to 0.8. The enemy should then still go on to attack.